There are three separate bugs in the tunnel profile and polygon code. First, importing a profile through the external converter can report success when it failed. A leftover temp file from an earlier run looks like fresh output, and a non-zero exit code is ignored. Second, expanding or offsetting a polygon by a distance that collapses it leaves a stray cloned polygon in the model and an undo transaction that is never closed. Third, the arc angle for a vertical radius comes out wrong.

The conversion routine runs SPPConverter.exe with the source file and tempProfileFile, waits for it to exit, and reads exitCode. It then decides success only from whether tempProfileFile exists. If a file with that name is left from an earlier conversion, a failed run still passes, and the stale profile gets loaded. I will delete any existing temp file before starting the process. I will also treat a non-zero exitCode as failure alongside a missing file. Both guards are needed: the exit code alone would trust a converter that exits 0 without writing output, and the file check alone is the current weakness. A test should start with a stale temp file present and a converter that fails, and expect the failure message when silent is false.

In the polygon offset routine, FindPolygonByOffset can return fewer than three vertices. The method then returns early. The existing comment admits that the undo transaction stays open and that the clone made for keepOriginal stays in the model. On that path I will call RemoveEntity on the clone when keepOriginal is set, then UndoManager.AbortTransaction before returning. The order matters: aborting first might leave the removal half-recorded. I should still check what RemoveEntity's second argument means in this context.

For the arc angle, when ptEnd.X equals ptc.X the code sets 0 or π. Those are the angles of a horizontal direction. A vertical vector pointing up is π/2 and pointing down is −π/2, which matches what Atan2 returns in the other branch. A test should compare this special case with Atan2 for both signs of the Y difference.